Boosts are now unlocked by progress on the map. The extra green pegs and ring of fire come with the first level, the extra purple pegs and super guide with the second, the super master and rainbow ball with the third, and the lightning strike with the fourth. The boost tests still drop a fresh player straight into a test level and expect every boost to work there. They should instead play as someone who has reached the map level that unlocks each boost being tested, so they keep checking real boost behaviour under the new gating.

Right now each boost test calls Enter with a level name, grants and button presses. That is Play.Start on the level followed by Begin, which grants the boosts and presses the buttons. AGrantAddsToTheCountAndRaisesTheEvent calls Play.Start("boost001") directly. None of this touches the save's unlocked levels. That was fine while every boost was always available. With each boost now tied to an unlockedAtLevel value, a fresh save has probably unlocked nothing past the start. The intro dialog and HUD buttons would then show the boosts as locked or leave them out, and the presses in these tests would stop reaching them.

So each test needs a save in which the player has reached the right map level. I'll write a small Reached(mapLevel) helper. It walks Levels.All in order, calls PersistedDataManager.instance.UnlockLevel for each sceneName, stops after the one that matches, and then calls SaveImmediate(false). Going through the real unlock path is better than forcing boosts on by some test-only switch, because it exercises the gating exactly as a player meets it. Stopping at the named level matters: unlocking everything would hide a wrong unlockedAtLevel value.

Order also matters. The save has to exist before the level loads, so the overload Enter(reached, level, grants, presses) calls Play.Start() first, probably to get a clean player. It then calls Reached and restarts with Play.Start(level, Play.DataDir), so the level loads from that saved data. The grant-event test gets the same three steps inline.

Each test reaches only as far as its boosts need. IntroDialogBoostsActBeforeTheFirstShot needs green, purple and super guide, so level002. The super guide on master_bjorn and the purple-peg placement on boost004 also use level002. The ring of fire tests and the coin purchase test only need level001. The rainbow ball boss test reaches level003 and plays level003 itself. The ExtraBalls test already loads boost003 and enables the extra-ball boost before reloading with "load boost003". There I'll add Reached("level003") just before that reload, since super master is part of what it presses. Both lightning strike tests reach level004.

The first lightning strike test on boost001 needs to tap the row at y 5 instead of y -1, and its comment should say so. It should still burn three orange pegs, leaving one orange peg and 13 untouched, with no ball used. I'm not fully sure why the old spot fails. Probably the RockIt first-use tutorial, which lifts the HUD button over a lightbox, catches a tap there. That needs a look before I trust it. The boost_strike test keeps its tap at 0 -1 for now, which also needs checking.

Other suites change too. A boost's first level now shows its tutorial over the intro dialog, so the tests that press playButton in RemixTests, MetaTests and LevelTests need to dismiss it first with Play.ReadTutorial. The test fixtures need the unlock levels, tutorial names and the tutorial prefabs declared. The tests should pin that each boost still acts as before once its unlocking level is reached: the peg counts, ball counts, the ring of fire being given back, the purchase refusal with too few coins and success with 100, and the boss rebattle.